The licensing example program does not show what its comments promise. Its trial section asks how many grace-period days are left, but never records a start of the program first, so the answer means little on a fresh machine. Its help section asks for topic 1 right after initialising help, and that request is dropped. The example should show the real sequence: record a start (UpdateTimeout), then check; and actually open the first help topic.

Right now the example configures a PelmeviaKeyProcessor (product ids, registry key, value name, timeout location, a 30-day grace period) and goes straight to KeyTimedOut and DaysLeft. Days left are counted from the first recorded start, and nothing in the example records one. The output on a clean machine probably does not reflect a running trial. I'll call processor.UpdateTimeout() before the check and print its result, so a reader sees both steps. Reordering nothing else is needed. On later runs the first recorded start stays the reference, which the new comment says. Anything that exercises this against the registry should put the trial location back afterwards, and the registry-restoring helper that tests now use probably fits that.

For help, PelmeviaHelp drops a topic requested within a second of the previous request or of its first use. Initialize followed at once by ShowHelpTopic(1) falls in that window, so the demo's first topic never appears. The throttle models a double click on a help button, so I keep it and simply wait a little over a second, 1100 ms, before the first topic. I still need to check whether the keyword, index and search calls are throttled the same way, because they follow immediately.